The game's test suite leaves several refusal paths and status effects unchecked. Nothing asserts that clicking a wall, a force wall or a still-dark cell leaves the player in place. Nothing checks that trying to buy an item or blessing without enough gold or piety changes nothing. Nothing checks that mana charms stop selling after a fixed number, or that poison drains life each round and then clears. These rules are easy to break without noticing, so I want tests that pin each one down through the same command-driven harness the existing tests use.

The existing tests in Game.Tests build a small board with Board(...), drive it with Do and Click, and read back a text log of sounds and UI text such as "sound: NotGood" or "lifeText: ...". Global state lives on GlobalData: position, gold, piety, attack and defense totals, manaTaken, chikenTaken and isPoisoned. I lean on those, so each test checks both what the player sees and the underlying state. I add tests only and leave the game code alone.

For movement refusals I use a theory over three target cells on a board of "P#" over "F". The wall sits next to the player, the force wall is below, and "6 6" is probably out of sight and still dark. Each click should play NotGood and leave the player at (1, 1). For purchases, another theory sets gold or piety just under what each button seems to need (69 for BuyWeapon1, 99 for BuyPotion, 49, 150 and 39 piety for the Ishtar and cleansing buttons). It then asserts NotGood, an unchanged status line with that same gold, unchanged piety, and attack 10 and defense 6. Those figures are probably the fresh player's defaults, and they catch a half-applied purchase. The 150 for BuyIshtar2 implies a higher price than 150. I treat these numbers as the boundaries I expect to hold, and I still need to check them against the shop code.

For mana charms I give 1000 gold and buy twenty times. Each buy expects Cash. After that the mana text should read 110/110, since twenty charms on the base of 10 suggests 5 each. A twenty-first buy should fail, and the counters should end at (20, 0), which also shows that chicken purchases are counted separately.

For poison I place a "p" enemy beside the player and a distant row holding "B", probably to keep the level from ending. Two clicks on it should report POISON 11 ROUNDS. Five rounds of attacking and then clicking home should leave LIFE 30/40 with 1 round left. The next round should show 29/40 and no POISON text. A further action should not touch lifeText, and isPoisoned should end false. That edge matters because the last poisoned round should still deal damage before the status clears, and nothing should tick once it has cleared.